The client project is moving to a newer MudBlazor release, and several pages still pass parameter names and signatures that the new version no longer accepts. In the payments grid, the small filled edit and delete icon buttons in each row still set a shadow-disabling parameter that the upgraded library drops. The buttons should keep their flat, shadowless look and still call the update and delete actions. The page has to build and render cleanly after the upgrade.

In the payments page, the row action cell builds two MudIconButton components through a RenderTreeBuilder. Each one is Small, Filled, and either Color.Success or Color.Error. The first calls UpdateAsync(context.Item) and the second calls DeleteAsync(context.Item), and both carry the class "my-auto". Both also pass "DisableElevation" set to true. After the MudBlazor upgrade that parameter no longer exists. Because the attribute goes in as a string name, the compiler does not catch it. The failure probably shows up at render time, when the component rejects an unknown parameter.

The replacement parameter is "DropShadow". Its meaning is the reverse of the old one, so true becomes false. I keep the same sequence numbers, 217 and 225, so the render tree's diffing stays stable. I change nothing else on these buttons. The other pages in this upgrade do the same thing, and keeping one pattern across the codebase is simpler than fixing each page in its own way. I could drop the attribute entirely, but the buttons would then pick up the default shadow, and that changes how they look.

The wider upgrade also changes other APIs. MudSwitch moves from Checked/CheckedChanged to Value/ValueChanged, and autocomplete SearchFunc delegates now take a CancellationToken. This file may use those too, so it still needs a look beyond these two buttons. A render test for this page should check that the grid renders with no unknown-parameter error, that both buttons show without a shadow class, and that clicking each one still triggers its update or delete.